The start program always keeps the client's data under the per-user local application data folder, so runs cannot be pointed at a separate or fresh data directory. Also, when the game itself asks to quit, the start loop keeps taking input and running until its time limit or end of input. A data directory should be selectable from the command line, and the start should stop once the engine is quitting.

Main now reads the arguments in pairs and knows only --server and --seconds. It builds data unconditionally as "game-client" under LocalApplicationData and hands it to Host.Boot. The main loop condition looks only at seconds and the clock. Host now has EngineHost.Quit for the "quit" line and checks EngineHost.quitting in Run and after each command, so the engine keeps its own quitting state. Quitting can also start from inside the game, probably through a handler that "call" invokes. The start loop has to check that flag too, or it keeps spinning after the app asks to close. I add it to the while condition beside the time check. I do not try to detect quitting from what the per-line handler returns, because quitting during an ordinary frame would then go unseen.

For the data directory I add a --data option in the same pair-parsing loop. The data variable is declared up front and defaults with ??, so leaving the option out keeps today's path. An odd trailing argument is still ignored by the i + 1 bound. The header usage comment needs updating. A test should check that --data reaches Host.Boot, that the default path is unchanged, and that a quit raised inside the engine ends the loop before --seconds runs out.